The UI test suite carries the same helper code in several places. ScopeTests has its own class that answers modal dialogs: it clicks OK on message boxes, runs a callback on the Com_Port dialog and fills in file dialogs. SerialConnectTests keeps a near-copy of that class. Several tests start and stop a socat pty pair by hand. The copies have already drifted apart. The dialog handling and pty setup should exist once and be shared by every test class, so that fixing or extending them means editing a single place.

ScopeTests has a private nested class, Dialogs, that runs a WinForms timer every 100 ms. On each tick it looks for visible forms it has not handled yet. For a MessageBoxForm it records the text from the private msgbox_text field and clicks OK. For a Com_Port form it invokes OnComPort. For Mono's DialogForm it types FileName into the editable combo and clicks Save or Open. Any other form is taken back out of the seen list so it gets checked again on the next tick. FramesAlignOnTheirCrcDropABadOneAndPairWordsFor32Bits also starts socat itself, polls up to 50 times for both links to appear, and in finally kills socat with TERM before waiting up to 5000 ms for it to exit.

The problem is duplication. SerialConnectTests has its own Boxes class that is nearly the same but handles no file dialog, and it marks forms seen in a different way. Its TablesEndAtTheirMarkersAndABadCrcIsDropped test probably runs the same socat steps. When the copies diverge, one suite can hang on a dialog that the other suite already knows how to answer.

I am moving Dialogs, as it is, into the shared file that already holds the static Ui helpers. I am keeping it as a top-level class instead of inside Ui, so callers keep writing new Dialogs() unchanged. That file now needs System.Collections.Generic, System.Reflection and VFD_Soft, the last for Com_Port. SerialConnectTests switches from Boxes to Dialogs. Dialogs is a superset of Boxes: the DialogForm branch only fires for file dialogs, and the remove-from-seen fallback does not change how often other forms are rechecked.

The socat steps become a PtyPair class placed next to SerialDrive. Its constructor starts socat and waits for both links, and Dispose sends TERM and waits for exit, so socat removes its links and no dead port stays listed. I am not making SerialDrive itself do this, because SerialDrive plays a whole device, while these tests write raw frames to the peer themselves. In the Scope test's finally block, pty.Dispose() comes after drive.Close(), so the peer is closed before socat goes away. One edge case stays as it was: if the links never appear within the 50 polls, the constructor returns anyway and drive.Open() fails. That failure lands inside the try, so finally still disposes the pty.

The result should be no change in behaviour. The Scope and serial-connect tests should pass just as before, with modal boxes answered and the ptys cleaned up. After a run I should check that no /dev/ttyUSB85 or /tmp/ScopeTests.85 link is left behind. While I am working in these files, AutoDetectTests can use Find and PumpUntil from Ui in place of its hand-written lookups and loops.